The generated domain-model classes for the measurement-calibration data-access details no longer build against the reworked list and descriptor API. Calls to the descriptor Initialize method and to the list AddNew method pass their arguments by parameter name (singleOccurrence, minimumOccurrence, checkCreation and so on), and those names no longer match the declarations the compiler now resolves. The rte-event and variable-access reference lists must keep exactly the same behaviour: the same occurrence bounds, no mixed content, and no creation check while reading XML. They just need to compile again.

Today the rteEventIrefs and variableAccessIrefs descriptors are set up lazily. Each Initialize call gets the owner, the static descriptor, a factory lambda for RteEventInEcuInstanceRef or VariableAccessInEcuInstanceRef, and then a run of named arguments: singleOccurrence true, occurrence bounds of (byte) 0 and (byte) 255, isMixedContent false, and null for the mixed-content creator and the three check hooks. The XML reader does the same with AddNew(checkCreation: false) when it adds a new RTE-EVENT-IREF or VARIABLE-ACCESS-IREF item. All of this ties the generated code to specific parameter names in the declarations it calls.

The list and descriptor types are being moved onto a more general abstraction. The casts to ARObject now needed at AddNew call sites elsewhere suggest that AddNew is probably declared on a base or interface that returns a broader type. If the parameters there have different names, or several declarations with different names come into play, C# rejects the named arguments. Positional arguments depend only on order and type, so I am switching these calls to pass the same values positionally. The other option would be to keep the old parameter names on every declaration forever. That is fragile across an interface and its implementations, and generated code should not depend on it.

The risk with positional arguments is order. Several of these arguments are null or bool, so a swap would still compile and quietly change behaviour. I need to check the current Initialize declaration and confirm it still runs factory, singleOccurrence, minimum, maximum, isMixedContent, then mixedContentDescriptorCreator, checkCreation, checkAdd, checkInsert. I also need to confirm that the first parameter of AddNew is still the creation-check flag, so that false keeps meaning "skip the check while reading". The (byte) casts stay so that overload resolution does not pick an int-based variant, if one exists. In this file the AddNew result is used straight away for ReadFromXml, so no cast is needed here. That holds only if whatever AddNew now returns still exposes ReadFromXml, which I should verify.

This file comes from the generator, so the template has to change, not just this copy. Every other generated class with the same pattern needs the same treatment, and reader code that assigns AddNew results to ARObject needs the cast. For tests, I want round-trip XML reads that check that both reference lists fill in order, that a merge still replaces existing items by index, and that the descriptors report bounds of 0 to 255 and no mixed content.